On Mono, users of the unlocked grid in forms that have no add-row button of their own (frmSSendA and frmSPlanA) cannot add rows. The grid's built-in new-row behaviour is turned off because, on a data-bound grid under Mono, it creates stray blank rows as soon as the user enters it, and it stops showing after the data source is replaced. Users need a dependable way, from the grid itself, to append a row, insert a row below the current one and delete the current row while the grid is unlocked. None of this should be available while the grid is locked.

Right now the lock/unlock routine sets AllowUserToAddRows and AllowUserToDeleteRows to false and sets ReadOnly from pblnLock. When unlocking, it also goes through the columns. So an unlocked grid can be edited but offers no way to add rows. Forms that supply their own button call AddRow or DeleteOnRows and work fine. frmSSendA and frmSPlanA have no such button, so their users are stuck. Turning AllowUserToAddRows back on is not an option. Under Mono the data-bound new row adds an extra blank row as soon as the user enters it, and it never comes back once the data source changes.

I plan to put the fix in this shared class so every unlocked grid gets it without touching each form. A right-click menu is the least intrusive choice. In the same place where ReadOnly is set, I set pdgv.ContextMenuStrip to the menu when unlocking and to null when locking. I build the menu lazily and once, keep it in a field so repeated lock/unlock calls do not create new strips, and give it three items: 增加行 (append), 插入行 (insert below the current row) and 删除行 (delete the current row). Each item goes through one handler that takes a kind code and calls the existing AddRow with the insert flag, or DeleteOnRows on CurrentRow. That keeps all row logic in one place and avoids a second copy.

The handler works on mdgv, not on the grid passed in. I believe that is the grid this object manages, but it needs checking. If one instance is ever unlocked on several grids, the menu would act on mdgv and not on the grid that was clicked. As a safety check, the handler returns when the grid is null or ReadOnly, in case the menu is still attached after locking. Delete does nothing when there is no CurrentRow. After a successful add, I move CurrentCell to the first visible column of the new row so typing starts in a sensible place. Hidden key columns are skipped. Any strErr other than "0" is shown through clsPublicFun.MessageBoxShow.

To test: unlock a grid and confirm the menu shows up, lock it and confirm it is gone. Append adds a row at the end and insert adds one below the current row. Both leave the cursor on the first visible cell. Delete removes only the current row and does nothing on an empty grid. Lock/unlock several times, change the data source, and confirm no blank rows appear.